The answer-check buttons in the simple division quiz (Button3 through Button6) call Interaction.MsgBox with every argument written out: the message text, MsgBoxStyle.OkOnly, and a null title. Those last two values are what MsgBox uses anyway when they are left off, so each call carries extra noise. That makes the handlers harder to read and easier to copy wrongly. Please tidy these calls so each one states only its message. The quiz must behave the same afterwards: the same feedback text for the same checked radio button, shown in a plain OK-only box.

Each of the four click handlers, Button3_Click, Button4_Click, Button5_Click and Button6_Click, checks three radio buttons in turn. For the two wrong answers it shows "Please Try Again" or "Please try Again", and for the right answer it shows "Correct Move to next Question". Every call passes MsgBoxStyle.OkOnly and null explicitly. For Microsoft.VisualBasic's Interaction.MsgBox, the Buttons parameter is optional and defaults to OkOnly, and the Title parameter is optional. When it is missing, the application name is probably used, which is the same outcome as passing null. So the extra arguments add nothing. They only make the twelve calls longer than they need to be.

I plan to drop the two trailing arguments and keep only the prompt. I considered a different approach: pulling the three checks into one helper that takes the radio buttons and picks the message. That would change the structure and the order of evaluation, though. Also, the odd pairing in some handlers would need to be kept exactly. Button5 checks RadioButton9, then 8, then 7. Button6 checks 10, then 12, then 11. A small, mechanical cleanup is easier to review. I am also keeping the message strings exactly as they are, including the inconsistent capitalisation of "Try" and "try", because changing the wording is outside this job.

The handlers still use separate if statements rather than else-if. Radio buttons in the same group are mutually exclusive, so at most one message appears per click, and that does not change. Nothing else needs updating, because the return value of MsgBox is ignored everywhere here. To check the result, I would click each button with each of its three radio buttons selected in turn. The test should confirm that the expected text appears in an OK-only box with the same title bar as before, and that no message appears when none of the button's radio options is selected.